In the Facebook UI screen, switching from the first top tab to the second or third leaves the first tab still drawn as selected, and its content group stays visible alongside the new one. Only the chosen tab should look active, and only its group should be shown.

Right now OnClickTopTap2 and OnClickTopTap3 each set the sprites of tabs 2 and 3 and toggle Tap2Group and Tap3Group. Neither touches TopTap[0] or Tap1Group. So if the first tab was active, its button keeps "btn_tab_now" and its group stays on, overlapping the newly opened tab. Going between tabs 2 and 3 works because those handlers already reset each other.

The fix is to make both handlers reset the first tab too: set TopTap[0].normalSprite to "btn_tab" and call Tap1Group.SetActive(false), matching how they already handle the other tab. I'm keeping the explicit style rather than writing a shared helper, since the handlers are short and consistent. The first-tab handler probably already resets tabs 2 and 3, but I should check that. A test should open tab 1, then tab 2 or tab 3, and confirm that only the chosen tab has "btn_tab_now" and only its group is active.